The image slicing code is hard to read because its row-stride variable is named `vLenght`. The name is misspelled, and the "v" suggests a vertical length, when the value is really how many slices sit in one row. I want clearer naming in this slicer, and the same term used wherever the other slicing code uses the stride. Slicing behaviour and slice order must not change.

The slicer computes `vLenght` as `wSlices` plus one when `rWSlices > 0`. That is the count of full-width columns plus an optional partial right column. It then uses this value as the stride of the row-major `slices` array. Full slices go to `h*vLenght + w`, the partial right column goes to `h*vLenght + wSlices`, and the partial bottom row goes to `hSlices*vLenght + w`. So the value is the number of slices per row. Calling it a "v" length is misleading and makes the index arithmetic harder to check. Renaming it to `slicesPerRow` makes each index read as row times stride plus column. I considered wrapping the indexing in a helper method, but the arithmetic is already simple and a plain rename keeps the change free of any behaviour change.

The filter-side slicing code indexes the same array layout with the same misspelled name, so it should use `slicesPerRow` too, to keep one vocabulary for the layout. The computation itself stays the same. When `rWSlices` is 0 there is no extra column and the stride equals `wSlices`. A test should slice images with and without right and bottom remainders. It should then check that every slot in `slices` is filled exactly once and holds the expected rectangle, including the bottom-right corner.